Buildings can sometimes be placed on top of solid obstacles. This happens when a trigger collider, such as a harvestable object's trigger or the player's ray, also covers the spot. Placement should be refused whenever any solid collider overlaps the building's footprint, whatever triggers are there too.

Right now `CanSpawnBuilding` calls `Physics2D.OverlapBox` with the prefab's `BoxCollider2D` offset and size, and that returns only one collider. If the one returned is a trigger, the `!collider.isTrigger` check fails and the "There is a barrier here!" rejection never fires, even when a solid collider sits in the same box. Which collider comes back is not under my control, so the result is unreliable wherever triggers and solids overlap. I will switch to `Physics2D.OverlapBoxAll` and loop over every hit, so any non-trigger collider rejects the placement.

An empty result means the loop never runs, which matches the old null case. Any further checks inside the old `if` body will now run once per collider, so I need to confirm they still make sense when repeated. A test should place a trigger and a solid collider under the same footprint and expect a refusal with that message. A spot with only triggers should still be allowed.